Several cursor methods on the XY waveform store a computed value in a local variable only to return it on the next line. This adds noise and trips style analyzers. The methods should return the computed values directly, with no change in behaviour.

In the cursor code, the method that turns a sample into a time rounds the sample when moveCursorToSample is set. It then calls xyWaveform.GetTimeFromMaster with XDataSource, blockNr and sample, puts the result in a local called position, and returns position. Two other methods cast AttachedWaveform to TpcXYWaveformBase, read this.Position into xPos, call GetYFromX into a local yPos and return it. One of them uses XDataSource and the other uses DataSource. If the guard does not match, each returns double.NaN. The locals serve no purpose: no debugging hook, no second use, no conversion.

I'll return the call results directly. I'm keeping xPos, because naming the cursor position still reads clearly and it is not a pure pass-through. This is a behaviour-neutral cleanup. The rounding, the data sources passed in and the NaN fallback all stay the same. Existing tests on cursor positions and Y values should pass unchanged, so no new test is needed. The related files are probably getting the same style cleanup.